The final score popup code is harder to read than it needs to be because of misspelled and misleading names. The flag that tracks whether the perfect-score fireworks have played is spelled "Pefect". The scoring helper is spelled "judje". The integer array passed into it is called a "seed", but it is really a set of cumulative band thresholds, not a random seed. The average calculation also has a redundant cast. Please clean up these names and comments so the scoring logic reads clearly. The popup's behaviour must stay exactly as it is now.

FinalScorePopup has a handful of names that mislead a reader. The private bool haveShowPefectEffect guards the fireworks and applause so they fire only once. The animation coroutine checks it when a medal score floors to 10 or more, and ShowFinalScore checks it again when havePerfectScore is set. The method judjeScore picks a score band. It draws Random.Range(1, 11) and walks an int array until the draw is less than or equal to an entry. The index of that entry becomes the score. The array is called randomSeed in CalculateScore and in judjeScore's parameter, but nothing is seeded. The arrays such as {0, 1, 4, 8, 10} are cumulative thresholds out of 10, as the doc comment already says. The word "seed" makes someone reading the branch logic think it feeds the random generator.

I'm renaming rather than restructuring because the thresholds and branches are tuned gameplay values. Changing how bands are chosen, or pulling the tables into a shared structure, would risk changing the score distribution. That is outside a readability fix. So the flag becomes haveShowPerfectEffect, the method becomes judgeScore, and the local and parameter both become bandThresholds. The doc comment's opening "Each seed entry" becomes "Each entry", since the parameter name now says what it is. The two comments that mention judjeScore get the new spelling too, so the text matches the code.

In Start, the average is computed as (float)globalData.TotalScore() / (float)30. The second cast does nothing, because a float divided by an int literal already divides in floating point. I'll drop it and keep the cast on TotalScore(). If I dropped both casts, the division would become integer division and the result would change. That is the one edge to watch here.

All three identifiers are private, so the renames should not reach any other class. I still want to search the project for the old spellings in case something uses them by string, such as a SendMessage or an Invoke. judjeScore and haveShowPefectEffect are ordinary method and field names, and Unity does not serialize private fields without an attribute. Renaming the field should therefore not drop any inspector data, though I'd glance at the declaration to confirm there is no SerializeField on it. Every use of the flag must be updated together: the declaration, the check and set in the coroutine, and the check and set in the skip path. If one is missed, the build breaks, which is loud rather than silent.

Behaviour has to stay identical. The same thresholds sit in the same branches. The same 30% and other forced-10 chances are untouched. The insert loop still places each new score at Random.Range(0, Count), so a new score is never appended after the existing ones. The once-only fireworks guard keeps the same logic. After the change, average is still a floating-point quotient of the total over 30.

There is little to test beyond compiling. If there is an edit-mode test around judgeScore, it should pin the band mapping for a fixed draw. With {0, 1, 4, 8, 10}, draws 2 to 4 give band 2 and draws 9 to 10 give band 4. A test could also check that the fireworks play at most once when the animation reaches a 10 and the skip path then runs with havePerfectScore true. Both should pass unchanged before and after the rename.